The TryExecute helpers have misleading parameter names. The command argument is misspelled "paramater" in the signatures, in the XML doc comments and in the generated documentation. The boolean flag is named soundSignalDisabled, but the disabled sound plays only when that flag is true. Anyone reading a call site or IntelliSense reads the name as the opposite of what it does, and the code already needs a comment to explain the mismatch. The names should describe the behaviour and be spelled correctly, in every copy of these helpers. What the helpers do must not change.

Every TryExecute overload takes a RoutedCommand and optionally a parameter, a target element and a bool. The full overload checks command.CanExecute(paramater, target). If that is true it calls Execute and returns true. Otherwise it plays XHSound.PlayDisabled() only if soundSignalDisabled is true, then returns false. The shorter overloads pass false for the flag, or null for the parameter and target. The comment "despite the parameter name" admits the problem: the name says "sound disabled" but a true value turns the sound on. The command argument is also misspelled "paramater" in each signature and in its doc comment.

I'm renaming rather than inverting the logic. Inverting the check to fit the old name would silently change behaviour for every caller that passes true today. It would also make the overloads that pass false start playing sounds. A rename keeps the runtime behaviour the same. I'm choosing playDisabledSound because it names both the action and when it happens. The doc text, "Specifies whether a sound signal should be played", already matches it. The parameter becomes "parameter".

The name appears in many places, and all of them must change together. Each overload's signature, its body, its forwarding call and its param tag have to match. A param tag that names a parameter that no longer exists causes a documentation warning. The inline comment loses its "despite the parameter name" clause and keeps only the statement that the sound plays when the flag is true. Another namespace, UserWin, has a near-identical copy of these overloads calling CommonHelpers.HSound.PlayDisabled(), so I'll rename it the same way. Its comment also says the command is not run when the sound plays, and I'll keep that. While in that file, a local named textBlock actually holds a Span that is later wrapped in a real TextBlock for the tooltip, so I'll rename it to span as well.

Positional callers are unaffected, since C# resolves arguments by position. Callers that use named arguments, such as soundSignalDisabled: true or paramater: x, would stop compiling. I need to search the solution for those forms, and any that turn up must change in the same step. A compile error is the better outcome anyway, because it forces each such call site to be looked at. Reflection or XAML that binds to these names is unlikely for static method parameters, but a quick search is worth it. Because the bool comes first in these overloads, a call like TryExecute(true, cmd) lands on the bool-first overload, not on (RoutedCommand, object). The rename does not change overload resolution.

Other edge cases stay as they are. When target is null, WPF routes from the focused element, and the existing comment says so. The null parameter passed by the shorter overloads is still forwarded unchanged.

Tests should pin down the behaviour, not the names. When CanExecute is false and the flag is true, the disabled sound plays and the call returns false. When the flag is false, no sound plays and the call still returns false. When CanExecute is true, Execute runs, the call returns true, and no sound plays whatever the flag. The overloads without a flag should never play the sound. Both copies, LorvoZo and UserWin, should get the same checks, and a named-argument call using playDisabledSound should compile.